This fragment's code for the "have you considered" syndromes text and the microcephaly image records is hard to read. Local variables carry names like ytText3, ytText4 and siupSpannable that say nothing about what they hold. The anatomy of each image is set with bare numbers, 7 and 50, so a reader cannot tell which body part is meant without looking it up. I want the names to describe their contents and the anatomy values to say which body part they are. Behaviour must not change: the same text, the same clickable span and the same anatomy ids.

The code strips square brackets from the "have you considered" string. It finds the index of "#SYNDROMES", removes the opening and closing markers in two steps, and finds the end index in the partly cleaned text. It then wraps the final text in a SpannableString with a MyClickableSpan for "SYNDROMES" across that range and assigns it to mhaveYouConsideredText.TextFormatted. The intermediate strings and the spannable are named ytText3, ytText4 and siupSpannable. These names are unclear and suggest no link to this text. I rename them consideredText1, consideredText2 and consideredSpannable. I leave the index logic and the order of Replace and IndexOf calls exactly as they are, because the span offsets depend on that order.

The second issue is AnatomyId. The image built in the click handler and iCDImage1 and iCDImage2 in the images section all set it to 7, with ICD code Q02 and ID code ID02, which is microcephaly. The fake ICDImage created in the span-click path, which only carries the IDCode link, sets it to 50. I replace these literals with a cast from the body-part enumeration: (int)BodyPart.Head and (int)BodyPart.Other. I keep the cast to int rather than changing the type of AnatomyId. Changing the field's type would spread into persistence and other callers, which I have not checked. The cast keeps the stored value an int.

The main risk is the mapping. Before I rely on the enum, I check that BodyPart.Head is really 7 and BodyPart.Other is really 50. If either differs, the detail screen reached through goToDetailsWithIcdCode would silently get a different anatomy. Other places in the project probably use the same literals and would be worth a look. I do not change them here, though.

Sibling files get the same treatment: MyClickableSpan's field becomes thresholdsFrag, and throwaway names like temp, doubleDouble and profileSelectActivity get meaningful names. The other files also make two small type adjustments, passing AppUUID directly to CentreManager and comparing CheckSelfPermission to Permission.Granted without an int cast. Those should be confirmed to compile against the current signatures. For tests, two things should be pinned down. First, the spannable for a sample "have you considered" string has the same text and span start and end as before. Second, the ICDImage objects passed on carry AnatomyId 7 for the microcephaly images and 50 for the link path.